The staff age shown from a birth date is wrong for anyone who has not yet had their birthday this year. It subtracts calendar years only, so 2000-12-31 viewed on 2024-01-01 shows 24. It should show the true age in whole years, 23 in that case.

Right now, when the source column holds a real DateTime that isn't DateTime.MinValue, age is set to DateTime.Today.Year minus date.Year and nothing else. The comment even records this as the intended behaviour: month and day are ignored. That gives an age one year too high for everyone whose birthday hasn't come yet this year. DBNull, other non-DateTime values and MinValue still give 0. I'm not touching that path.

I'll keep the year subtraction, then take one off if the birth date is later than today minus that many years. Comparing date.Date against DateTime.Today.AddYears(-age) drops any time part and avoids building the birthday in the current year. That construction would throw for Feb 29 in a non-leap year. AddYears clamps instead, so a Feb 29 birth date becomes a year older on Mar 1 in a non-leap year. The comment needs rewriting to match. Tests should cover the 2000-12-31 → 23 example, a birthday falling exactly on today, the day before it, a Feb 29 birth date, and DBNull and MinValue still giving 0.